The HL7 queue write calls (queueing a message, queueing a lead push, recording a detected appointment confirmation, and bumping a message's sent count) give callers nothing useful back. A caller that queues something cannot tell which row it created without reading the queue again, and a caller that bumps the sent count cannot tell whether any message matched or how many attempts it has now. These calls should return the new queue id and the new attempt count, with 0 when nothing was written, and the tests should check that those values match the rows read back.

The HL7 queue tests call HL7QueueItem.Insert, InsertLeadPushItem, InsertAppointmentConfirmationDetected and IncreaseSentCount and ignore whatever they return. The local Queue helpers are void. Correctness of ids is only inferred from reads. The retrieve test, for example, asserts that appt.QueueMessageId is greater than patient.QueueMessageId. That shows the rows exist in order. It does not show that the writer and the reader agree on which id belongs to which row. I want these write paths to report what they did, the way the lead-queue side is moving. There, WebApiInsert stops returning a fixed 1 or 0 flag and returns the ExecuteScalar result converted to a long, with 0 for null or DBNull. CheckStatus stops returning a constant true and reads IsProcessed back from the procedure.

The cause is probably the same pattern in the HL7 data-access methods: a non-query or scalar call whose result is dropped or reduced to a success flag. I still need to check each of the four HL7 methods and their stored procedures. For the inserts, the procedure has to select the new identity back. For IncreaseSentCount, it has to return the updated requeue attempt count. I'll follow the WebApiInsert approach. Read the scalar, treat null and DBNull as 0, and convert otherwise. I won't add a separate lookup after the write, because that could race with other inserts for the same account and entity. It would also only repeat what the tests already do.

Return types follow what callers will store. Insert and InsertLeadPushItem return int, because the test keeps the Insert ids in int variables and compares the ids to QueueMessageId and QueueId. InsertAppointmentConfirmationDetected returns long to match the container's Id. The Queue helpers in the test become int-returning so each call site can keep the id.

IncreaseSentCount has the most edge cases. The test queues "first" and then "second" for the same lead and type, then bumps the count twice. The count must target the latest row, because Retrieve later returns "second" with RequeueAttempts 2. The two calls should return 1 and then 2. A call for an entity that has nothing queued must return 0 and must not throw. That means the procedure has to produce no row, or a null, when nothing matches, and the data layer maps that to 0 rather than reading a missing row.

The test should pin down these points:
- In the retrieve test, both ids are positive and rising, and the retrieved QueueMessageId values equal the returned ids in order.
- The three lead-push ids equal the QueueId values of the pushes read back, in insert order.
- The two confirmation ids equal the Id values of the active confirmations, matched to appt1 and appt2.
- IncreaseSentCount returns 1, 2 and 0 as described above.

The comparison of new long[] against the QueueMessageId values assumes QueueMessageId is a long, which I need to confirm on the container.

Outside the tests, any production caller of these methods that currently ignores the result keeps compiling. A caller that treated a returned value as a boolean-style flag would now get an id or a count, so I need to search the callers before changing the signatures.